Shielded enemies lose their shield permanently. Damage wears down the configured shield value itself, so when an enemy is reinitialised and reused (for example from a pool), it comes back with no shield. Reused enemies should start again with full shield and full health, as a freshly spawned one does.

Right now TakeDamage checks `shield <= 0` and subtracts damage from `shield` directly. That field is the configured starting value, the same way `hp` is for health. Health already keeps a separate runtime counter, `curHP`, which is set from `hp` at setup and again in the reinit path. The shield has no such counter, so once it is used up it stays at zero or below for the rest of the object's life. Every reuse after that skips the shield entirely.

I'll mirror the health pattern. I'll add a protected `curShield`, seed it from `shield` everywhere `curHP` is seeded from `hp`, and have TakeDamage read and decrement `curShield`. The alternative would be to snapshot the original shield value separately and restore it later, but that would leave the configured field still being mutated. A runtime counter keeps the two consistent with each other. The existing test reads `shield` by reflection, so it has to read `curShield` instead. It should also call ReInit after the kill and check that the runtime shield and health are back to their starting values.